Starting a scope acquisition can hang the calling thread forever. After the start bit is written, the code spins waiting for the cleared register write and for the acquisition poll to succeed. If the module stops answering, neither ever succeeds. The wait should end once the module is no longer connected, so a lost device cannot freeze the application.

Right now, once SendCtrlReg succeeds with the start bit set, the code clears the bit with SetStartScopeAcq(false). It then busy-waits in two empty do/while loops, first until SendCtrlReg returns true and then until PollScopeAcq returns true. There is no exit other than success, and the comment admits this. A module that disconnects mid-sequence traps this thread forever.

I'll add cmd.IsConnected() to both loop conditions, so each loop stops as soon as the command object reports the link lost. I'm reusing that existing connection state rather than adding a timeout or retry count, because it ties the exit to the real failure and avoids picking an arbitrary limit. I assume IsConnected is updated by whatever code detects the loss, presumably inside the send and poll paths, but I still need to confirm that. If it never turns false, the hang remains.

After an early exit the method just falls through. Callers probably need a check that acquisition didn't really start. A test should simulate a module going silent in each loop and assert the method returns.